Writing a field into a Btrieve record from the forms is awkward: each access casts the BtrvRec entry to Hashtable, and in other forms also casts the table enum to int. This is noisy and easy to get wrong. Callers should be able to index the record and its fields directly by table enum and field name.

Before reading, this dialog sets the key field "kakurz" by casting formOBVARO.help.BtrvRec[clsKahelp.Table.KA] to Hashtable and assigning through that. It does this twice, once for the new short code from tbKurzbez and once for sDuplizierenVonKurzbez when duplicating. Right after that it calls Read on the same entry, uncast, with GetEqual. So the record object already carries Read, but field access goes through a Hashtable cast. The KAGASQL form has the same pattern and also casts the Table enum to int. The shared record type is probably getting a string indexer, and BtrvRec probably an indexer keyed by the table enum. That needs confirming in kahelp before I depend on it.

Dropping the casts and writing BtrvRec[...]["kakurz"] directly is cleaner than adding a helper method. It also matches how Read is already called. Behaviour must not change. The key is still set before GetEqual, and a status of 0 still means the code is taken. A test should check that the duplicate-code check still rejects an existing code. It should also check that reading the source card while duplicating still finds it.